The click handlers in PauseClick carry leftover clutter. OnClick runs three scene lookups, for an object named "Cube" and for objects tagged "Finish", and never uses what they return. Both OnClick and Click also store the Image they change in a variable called bg_first, even though one targets "bg_third" and the other targets "icon". Tidy these handlers so they read honestly, with no change to what the player sees.

Right now OnClick calls GameObject.Find("Cube"), FindWithTag("Finish") and FindGameObjectsWithTag("Finish") and then drops all three results. The existing comment already says they are unused. Each click therefore walks the scene for nothing. After that, the handler looks up the "bg_third" child, gets its Image, loads "ball_show_bg" as a Sprite into a temporary, and assigns it. Click repeats the same steps on the "icon" child. Both name the Image bg_first, which tells a reader nothing true. I'll delete the three lookups and rename the variables to bg_third and icon to match the child each one targets. I'll also assign the Resources.Load result straight to sprite and drop the temporary. The tag lookups have no side effect on the scene, so removing them leaves the visible result unchanged.

The behaviour to preserve is unchanged. A missing child or a missing Image still throws, and the comment should keep saying so, minus the remark about the unused lookups. If "ball_show_bg" fails to load as a Sprite, the sprite still becomes null, as it does today. I'm making the same kind of rename in Test (gambj to ballItem) and dropping the int cast on step in Guide's switch. That cast change is probably fine only if step is already an int, so I'll confirm its type before relying on it. A check should confirm that clicking still swaps the bg_third and icon sprites to ball_show_bg.